The service reads its schedule file with an XML reader in two places: when it loads the ring periods, and when it builds the report table of periods. If anything goes wrong partway through, such as a non-numeric hour, malformed XML, or a field appearing before its Period element, the exception leaves the reader open. The file stays locked, so it cannot be edited, replaced or reread until the process lets go of it. Both readers should always be closed, whether parsing succeeds or fails. The error itself should still surface as it does today.

Both routines follow the same pattern. They construct an XmlTextReader on filename, set DtdProcessing to Ignore, call Read once, and then loop over Read. On Hour, Minute, Duration and Output elements they step into the text node and read its value. The only call to textReader.Close() comes after the loop. In the period loader, each Period gets a new Period object, its trueDateTime is built from today plus offset, and it is added to pList when Output is read. In the report builder, rows go into reportTable with the period number, a formatted short time, the duration and the output string.

The problem is that many steps in those loops can throw. Convert.ToInt32 fails on non-numeric text. The DateTime constructor fails on an out-of-range hour or minute. DateTime.Parse can fail on the joined time string. The existing comment in the period loader notes that an Hour, Minute, Duration or Output before the first Period hits a null reference on p. The reader itself throws on malformed XML. In every one of these cases control leaves the method before Close runs, and the underlying file handle stays open until something finalizes the reader. For a long-running service that means a broken schedule file stays locked, which is exactly when someone wants to fix and rewrite it.

The fix I want is to guarantee Close on every exit path without changing what the loops do. I will wrap the initial Read and the whole while loop in a try and move textReader.Close() into a finally, in both methods. A using block over the reader would also work, since XmlReader is disposable. Try/finally keeps the existing explicit Close call, the declaration and the DtdProcessing assignment exactly where they are, and the only real change is the added scope. I am deliberately not adding a catch. Callers currently see these exceptions, and swallowing them would turn a bad schedule into silently missing periods. Apart from the extra nesting level, the loop bodies and their comments stay as they are.

As for edge cases, the constructor call and the DtdProcessing assignment stay outside the try. If the constructor fails, there is no reader to close, so that is fine. The return of reportTable in the second method and the log line that reads pList[0] in the first both stay after the finally. So a successful parse behaves exactly as before, including the existing assumption that pList is non-empty. That assumption is a separate concern I am not touching here.

No other files need to change. I will probably check whether any other place in the service opens a reader or stream on the schedule file with the same close-at-end shape, because it would have the same leak. I will also confirm that the callers of both methods already expect these exceptions.

A test should pin down the release of the file, not just the exception. I would write a schedule file with a non-numeric Hour, call each routine, and assert that it throws. Then I would assert that the same file can immediately be opened for exclusive write or deleted. A second case with malformed XML should check the same thing. A well-formed file should still produce the same pList contents and the same report rows, so the success path is shown to be unchanged.